The rack recipes (Gears Rack and its siblings: Meat, Waste, Vanilla, FreshFood and Firma Illegal racks) write their base craft time as the odd literal `00` when calling CreateCraftTimeValue. It reads like a typo or a missing digit. The literal should be a plain zero across all of these recipe files, for clarity and consistency, and the crafting behaviour must stay the same.

Right now the Gears Rack recipe calls CreateCraftTimeValue with HighRewardReckGearsItemRecipe and a base time written as `00`, plus SmeltingSkill, SmeltingFocusedSpeedTalent and SmeltingParallelSpeedTalent. In C# `00` is just the integer zero, since C# has no octal literals. So the value is already zero and nothing is wrong at runtime. The problem is only readability: a reader could take `00` for a damaged template value such as a missing leading digit, or wonder whether it is meant to be special. I am writing it as `0`, which keeps the exact same meaning.

The same `00` appears in the Meat, Rust, Vanilla, FreshFood and illegal rack recipes, so I am fixing all of them together. I am only changing the literal. The odd talent pairings in some siblings (CarpentryFocusedSpeedTalent next to SmeltingSkill) probably need a separate look, but I am not touching them here. A test, or simply loading each recipe, should confirm that the craft time still resolves to zero minutes.